Three figures in the reservation analytics are wrong. The dashboard's "Current Load" line prints the load value as if it were a fraction, so a load of 7.5 appears as a large, misleading percentage when it should read "7.50%". The weekday forecast counts reservations per exact timestamp rather than per calendar day, so it predicts the wrong number of bookings. The user reliability score never counts cancellations, because it looks for a status spelled differently from the one cancelled bookings actually carry. Please make all three reflect the real data.

In the dashboard builder, "System Health" and "Current Load" are both formatted with P0, which multiplies by 100. Health may well be a 0–1 fraction, but e8AN probably already returns a value on a 0–100 scale, so P0 inflates it a hundredfold. I'll print it with F2 and a literal percent sign. That gives two decimals, so a test can pin the dashboard text "Current Load: 7.50%" for a known set of bookings. I'm leaving the health line alone.

Hb31 filters reservations to the requested weekday and then groups by r.t. That groups on the full DateTime, so two bookings on the same Monday at different hours land in separate groups. Each count then reflects a single time slot instead of a day, and the forecast stays far too low. Grouping by r.t.Date gives one count per calendar day, which is what the average and the trend adjustment (1.1 or 0.9 depending on whether the last count beats the average) are meant to work on. The empty case still returns 0. The worked example in the comment (counts 2, 4, 3 giving 3) still holds, but the comment has to say the groups are keyed on the date. A test should put several bookings on the same date at different times and check they are counted together.

The reliability dictionary computes CancellationRate by counting r.L = "Canceled". Cancelled appointments report "Cancelled", with two l's, so the count is always zero and the term is always 1. Changing the literal to "Cancelled" fixes that. I should check that no other status comparisons still use the one-l spelling. A test should cancel one of a user's bookings and expect the term to fall below 1. The Math.Max(1, …) guard for users with no reservations stays as it is.